The helper that locates per-row controls in the ListView item uses single-letter locals (b, c, d, s) for each found control. That makes the method hard to read and maintain. Rename them so each name says which control it holds. Behaviour must not change.

Right now findControlInThisRow calls e.Item.FindControl for "SetBtn", "StartBtn", "tips" and "StopBtn". It stores each result in a throwaway local named b, c, d or s. If the result is non-null, it casts it with as and assigns it to the matching ref parameter. The logic is fine. The problem is that a reader has to map each letter back to its control ID, and s in particular suggests nothing about the stop button.

I'll give each local a descriptive name: setBtnControl, startBtnControl, tipsControl and stopBtn. Everything else stays as it is: the null checks, the as casts, the ref assignments and the control ID strings. The names are only locals, so nothing outside the method is affected, and they don't clash with the parameters (SetBtn, StartBtn, tips, Stop) because each name differs from every parameter name by more than case. No test changes are needed. A build and a quick check that the row buttons still bind as before is enough.